The input listener base class has a protected Lua-calling helper, `_callLuaMethod`, in two overloads. Their first parameter is named `_mLuaTable`, which looks like a private field and is easy to confuse with the subclass field `m_luaTable`. The click listener subclass also has unclear or misspelled locals (`but`, `orginalScale`, `orginalPos`). The names should read clearly, and behavior must stay exactly the same.

Both `_callLuaMethod` overloads, the one taking `T` and the one taking `T, T1`, name their parameter `_mLuaTable`. That mixes the underscore prefix with the `m` member prefix. In `InputClickListenerContext`, the call `_callLuaMethod(m_luaTable, method_name, but)` then passes a field named `m_luaTable` into a parameter named `_mLuaTable`, which reads like two different members. I'll rename the parameter to `luaTable` in both overloads and update the null check, the `Get<Action<...>>` lookup and the `Invoke` call that use it. The signatures keep the same types and order, so positional callers need no edits. Callers that pass the argument by name would break, and I still need to search for that. I'm renaming rather than reworking the helpers, because the logic is fine and only the naming misleads.

In the subclass, `but` becomes `button`, and the misspelled `orginalScale`/`orginalPos` become `originalScale`/`originalPos`. That matches the `originalPos` already used in `ScaleBack`. The code compiling and click and scale behavior staying unchanged is the real check, since no logic changes.